The project doesn't build cleanly. mod20COMMON's mciSendString can't be reached from other modules that need it. The log write in mod20COMMON checks the wrong setting against "ＯＮレジ", so the message probably never reaches the file. Both should work as intended.

mciSendString is declared Private in mod20COMMON. Code outside the module that probably calls the winmm wrapper can't reach it, which fits the other build errors being cleared across the project. Making the declaration Public is the smallest fix. A second copy of the Declare elsewhere would also work, but it would only duplicate the signature. SPKBEEP keeps using it unchanged.

In the logging routine, PrintLine(wFREE, wstrMSG) runs only when SYS_PROGRAM_NO equals "ＯＮレジ". That value reads like a product name, not a program number, so the condition probably never holds and the line is never written. I'll compare SYS_ProductName instead. The comment above still applies: the file is already open and may have been emptied even when the check blocks the write. A test should confirm that the message is written when SYS_ProductName is "ＯＮレジ" and skipped for any other product.